The light rifle weapon state uses bare numbers for state ids. It gives itself id 0, and it checks that the player is in state 0 before firing. A reader cannot tell what those numbers mean, and they can silently drift from the real state definitions. Each id should be written as a named state, so the code says what it means and stays consistent with the rest of the state machine code.

In cState_Weapon_Rifle_Light, the constructor sets mStateId to 0. That is the light rifle's slot in the weapon state machine. Shoot only fires when Global.ActivePlayer.ReadyToFire is true and mPlayer.mPlayer.CurrentState().StateId equals 0, which means the player's Normal state. These two zeros belong to two different id spaces, one for weapons and one for the player. Nothing in the code tells them apart, so a change to either numbering would break this silently.

Both enums are already available. WEAPON_TYPES is reachable from the weapon state, and cPlayer.STATES_PLAYER is already used elsewhere. I'll use (int)WEAPON_TYPES.RifleLight for the id and (int)cPlayer.STATES_PLAYER.Normal for the fire check. Casting to int keeps the existing int-based StateId and SetStateById API. Introducing new constants would only duplicate the enums.

The behaviour should stay identical. RifleLight must still equal 0 and Normal must still be 0, and I should confirm that in the enum definitions. The heavy rifle, assault rifle, player states, bonus round and bird ids need the same treatment. A test should check that the light rifle's StateId is 0, and that Shoot fires only in the Normal player state, not in Dying or Dead.